The payroll entity types, such as PayRollInOutCycle, are still referenced under the DataBase namespace in code across the solution. The entity classes now belong to the AccountingDataContext namespace, so these references need to follow them. Otherwise the shift-overlap calculation and the other report and clock screens stop compiling against the data layer.

In this method, the cycles passed in as _InOutList are filtered down to those overlapping the shift, where INOUTCTCLE_IN is before _ShiftOut and INOUTCTCLE_OUT is after _ShiftIn. Each surviving cycle is then clipped to the shift bounds. Both the filtered list and the loop variable are typed as DataBase.PayRollInOutCycle. The entity classes are being regrouped under AccountingDataContext, so the DataBase-qualified type name is wrong for them. The connection helper DataBase.ClassDataBaseAsan7 keeps its namespace.

I'm keeping the explicit fully qualified type and only changing its namespace. I could switch to var or add a using, but requalifying matches how the neighbouring files handle the same move, and it avoids ambiguity with anything left in DataBase. The filter, the clipping and the comparisons stay untouched. The declared type of _InOutList in this method's signature probably has to move in step. A build of the whole solution should pin this down, with no leftover DataBase-qualified entity references. The overlap and clip results should also stay the same for cycles that start before the shift or end after it.